The sign-in test checks the day-7 rewards and the claimed state, but it never covers leaving the sign-in tab and coming back. Returning to that tab after signing in today should not send a second check-in request. Without a test for this, a regression that double-signs or asks the server again would go unnoticed.

Right now the test logs in as "signer", waits for ActivityFramUI/BtnGroups, and closes the two ShowRewardDialogUI popups. It then asserts on three printed screens: the 50-diamond reward, the 100 signed-days reward, and the havegetI image once the dialog is gone. It also checks the kept account's checkInDays and accumulatedcheckInSatatus. Nothing in it switches tabs, so the path where the sign-in tab is rebuilt after today is already signed is never exercised.

I'll extend the same script rather than write a separate test, because the state I need, today already signed, is exactly what this run produces. After the last print, the script clicks Tab/2/Button_group/But_Label, waits, then clicks Tab/1/Button_group/But_Label and waits again. The assertion counts "SEND user_check_in_req" in the whole output with Regex.Matches and expects exactly one match. Assert.Single fails on zero as well as on two, so it pins both that the first sign-in happened and that the return visit asks for nothing. Regex probably needs its using directive; I still need to check that it is present in the file.